When the device editor view is zoomed, selection handles, guide lines and borders scale along with the content. At high zoom they become thick and clumsy, and at low zoom they become too thin to see or grab. They should stay the same size on screen at any zoom level.

The canvas content is rendered under m_ViewModel.Scale, so every stroke on it gets scaled too. That covers the Line children, m_currentBorder, m_BlendBorder, the bezier border and the gridContainerBorder, and it also covers the Thumb handles. ResetThumb already exists and rebuilds a thumb's transform, so it is probably the right tool for the handles. I want one public method that the view (or whoever changes Scale) calls after a zoom. It would walk m_Canvas.Children, reset each Thumb, and set each Line's StrokeThickness to m_borderThickness / Scale. It would apply the same division to the named borders: the bezier border from a base of 5, and the grid container from a base of 2.

Dividing the thicknesses inside the element keeps the single scale transform, which is simpler than moving the overlays out of the scaled layer. The dash array on m_currentBorder also has to shrink, or the dashes would grow. I only replace it when it is already non-null, so a solid border stays solid. A Scale of zero would break the division, so the caller still needs a look to confirm it never sets that. A test should check that stroke thickness multiplied by Scale stays constant across zoom levels.